Callers refer to the clear-database result codes by names that this enum does not define yet, such as PasswordIncorrect, UUIDInvalid, BranchSuspended, DatabaseNotFound and ClearDBBusy. Those references don't compile. Each name should mean the same value as the existing member it matches, so that no numbers change.

The enum already holds aliases next to its canonical members. For example, CLEAR_DB_GENERAL_ERROR and GeneralError both equal General_Error, and SetBranchStatusFailed equals Set_Status_Fail. The callers that now fail to build use a further set of names. That is probably why the sibling result enums for update-branch, version-update and registration are getting their own alias groups at the same time. I'll add one more group that maps each new name onto the existing member: PasswordIncorrect to Invalid_Password, UUIDInvalid to Invalid_UUID, BranchSuspended to Suspended, BranchDeleted to Deleted, DatabaseNotFound to Find_DB_Fail, DatabaseCleanFailed to Clear_DB_Fail, UpdateBranchStatusFailed to Set_Status_Fail, and ClearDBBusy to Server_Busy.

I'm assigning each alias to a member rather than adding new members. That keeps the numeric values, and so the wire contract, exactly as they are. Duplicate values are legal in C# enums. The catch is that Enum.ToString and any switch over this type will see only one name per value, and two case labels for the same value won't compile. Code that switches on these results probably still needs a look. A test should check that each alias equals its target and that the canonical members keep their numbers.